The XML doc comments on several data types still say which classes write them, for example "written from QuareLioGeneralFace.SavePersons" or "written from RuiYingGeneralFace". These notes go stale whenever callers change, and they say nothing about the type itself. Summaries should describe only the type.

Right now the summaries on UpdateUserJson, DelUserJson and RequestInfo each end with a parenthetical naming the caller that fills them in: QuareLioGeneralFace.SavePersons, QuareLioGeneralFace.RemovePersons / RemoveAllPersons, and RuiYingGeneralFace. The same habit shows up on the adapter classes and on PointingDeviceInit. A "find references" search already answers who uses a type, and a hand-kept list of callers drifts out of date as soon as one is added or renamed. I will drop only those caller clauses. The meaning-bearing text stays as it is: what each type represents, the type "1"/"0" and numb = work number semantics on DelUserJson, and the terminal each one targets.

I will not rewrite the summaries any further. Sentences that still depend on a caller to explain what they are, such as "IrAccess splits the frames itself", stay because they describe behaviour. Only the "written from" attribution goes. Nothing executable changes, so no test applies. I only need to check that the XML comments still compile cleanly and read as whole sentences.